Several procedure classes carry dead boilerplate: empty "GeneXus formulas" and "Output device settings" comment markers, and a cleanup override whose only job is calling an empty CloseOpenCursors. It clutters every procedure and hides the real logic. Strip it without changing behaviour.

In this procedure, executePrivate parses AV8PolizaNumero into AV12NroPolizaQBE, runs cursor P00022 on pr_sc3, closes it explicitly with pr_sc3.close(0), then calls this.cleanup(). The local cleanup override only calls CloseOpenCursors, which has an empty body, so the pair contributes nothing. The two comment markers introduce no code at all. The same pattern repeats across the other procedures: the policy and endorsement lookups, the PDF builder and the grid-state option loader, while the base64 file writer carries only the comment markers.

I keep the this.cleanup() call and drop only the override, so the call goes to the inherited cleanup. Removing the call too would be riskier, because the base implementation may release context or other resources. I still need to check what the base cleanup does. If it does more than the empty override did, behaviour could change, although probably it is the intended default. The explicit cursor close stays where it is. A test should show the procedure returns the same results for a known policy, endorsement and broker, and finishes without errors.